The JSON-RPC link between the client service and its UI uses camelCase for property names but not for dictionary keys. Enums also go across as numbers. The UI expects camelCase keys and readable enum names everywhere, so the serializer options need to produce consistent output.

Right now the SystemTextJsonFormatter for the JsonRpc connection only sets PropertyNamingPolicy to camelCase and enables PropertyNameCaseInsensitive. Dictionary keys therefore keep their PascalCase or raw form, and enum values such as ClientType in the state sent to the UI are written as integers. As the state view grows and carries settings, the UI gets a mix of conventions. I'll set DictionaryKeyPolicy to camelCase and add a JsonStringEnumConverter with camelCase naming. I'm putting this on the connection options rather than attributing each type, so every payload on this channel behaves the same way.

Incoming messages also get parsed with these options. String enum values from the UI should deserialize, and case-insensitive property matching still holds. I'm not sure whether the string enum converter still accepts the numeric form, so that needs a look. A test should round-trip a state object with a dictionary and an enum. It should assert the keys come out camelCase and the enums come out as camelCase strings, and that both deserialize back correctly.